The automation view model that shows the live camera preview, the tool overlay and the test-direction arrow no longer builds against the current camera service, GenICam, MVVM and tool-visualisation libraries. It calls members, enum values and named arguments those libraries do not offer, and some command type names are now ambiguous. The project has to compile again so the teach-image and live-preview screens keep working. The preview, tool drawing, rotation and arrow overlay must behave as before, and the machine parameters must still come from the automation that owns the indexed entry.

Today the constructor creates the drawing tools with DrawingTool.Select and reads the machine parameters through indexedAutomation.Item.AutomationModelServices. When the preview appears, it initializes the preview with cameraService, backgroundImageProvider and splitScreen. It reads the sensor size with GenICamParameterId.WID and HEI, and cleanup calls CameraPreview.DeInitialize. The overlay code calls ToolVisualisation.GetTool, GetTestDirectionArrow and ConvertHalconAngleToCanvasAngle with argument names such as cameraViewSize, cameraFieldOfView, distanceFrom, brush and teachImageRotation. None of these match what the libraries we build against now expose, so the file fails to compile. The fix is not a redesign. I am making each call site agree with the real signatures.

The named arguments map directly. GetTestDirectionArrow takes cameraSize, fov, testDistance, clockWiseHookRotation and color. Its trailing thickness is passed positionally, which keeps working as long as it sits in the right position. ConvertHalconAngleToCanvasAngle takes halconAngle, testDistance, testDirectionBlue and clockwise. GetTool takes overlaySize, fov and color and has no thickness parameter. The tool outline will therefore use whatever stroke width GetTool applies itself, which needs a look to confirm it still reads well. The enum members become Width and Height, and the preview teardown becomes Deinitialize. CameraPreview.Initialize now takes camera and tester and has no split-screen switch. Whether the preview still splits the screen, or how it now decides that, needs checking visually. For the drawing tools the old Select value is gone, and None is the closest meaning, since nothing should be active until the user picks a tool. The machine parameters are reached through Item.GetAutomation(), which keeps them coming from the owning automation.

I am keeping named arguments even though positional calls would be shorter. Several of these parameters are adjacent doubles or bools, such as distance, clockwise and the quadrant flag. With names, a future signature change breaks the build instead of silently swapping values. I'm also not adding wrapper helpers around ToolVisualisation. The call sites are few, and an extra layer would only hide the next mismatch.

The usings need cleaning up. Several namespaces no longer resolve or are unused: the backwards-compatibility wafer mapping, event handling, helper, logistics, teaching, the camera UI data models, InfrastructureModels and MoveApi.Behavior. RelayCommand and DelegateCommand probably clash between the NuGet MVVM commands namespace and WELRORA.Wpf.MVVM. Aliasing both to the NuGet versions settles that without touching their uses. WELRORA.CameraUtils has to be imported, probably for ToolVisualisation or a related type. Sibling view models get the same treatment. The teach view model switches to DrawingTool.FocusArea and the new ApplyCameraParameters overload, and the indexed automation view model drops its message-box alias. A new save-confirmation view model also needs ICameraServiceUi and ITool.

There are edge cases to watch. GetCameraSize still ignores the bool results of GetParameterValue, so a camera that cannot report Width or Height yields a zero size, exactly as it did before. The quadrant comparison against ENTestQuadrant.B is unchanged and now feeds testDirectionBlue, so I need to make sure "blue" really means quadrant B in the library. Otherwise the arrow is drawn mirrored.

Verification starts with the build succeeding. Beyond that, a test or manual check should pin down several things. A taught image should show the tool outline and test arrow rotated the same way as before, for both quadrants and both clockwise settings. The live preview should initialize and deinitialize without exceptions when the window opens and closes. The drawing tools should start with no tool selected. The machine parameters should be non-null for an entry whose automation is set.